In the legal report, the pending-entries section for a registry note always comes out empty when the note contains the "ASIENTO/S PRESENTACIÓN PENDIENTE/S" heading. The text that follows that heading should appear in the report, so readers can see which presentation entries are still pending.

Right now, if the note does not say "NO HAY DOCUMENTOS PENDIENTES", the method runs a regex on pNota with line breaks replaced by spaces. It takes the match, trims dashes and spaces, and returns it. The pattern uses a lookbehind for the heading followed by a lazy `.*?`. With nothing after it to force it forward, the lazy quantifier matches zero characters. So the match is always empty, and the comment admits that only the fixed "NO hay documentos pendientes" message can ever produce text.

The fix is to make the quantifier greedy (`.*`) so it captures everything after the heading to the end of the text. This works because newlines are already turned into spaces before matching. I'm not adding an end delimiter, because I don't know reliably what follows the section in these notes. The existing trim on '-' and ' ' cleans up leading separators, and I'll update the comment to describe the new behaviour. The IgnoreCase flag and the [OÓ] class still cover different casing and the accent. A test should give a multi-line note with the heading and check that the entries come back. It should also check that a note without the heading still returns an empty string, and that the "no pending" branch is unchanged.